One gesture test checks the trace gesture event logger by reading its registry switch, so it only passes where the switch happens to be off. It asserts little beyond that. The gesture tests should not depend on the machine's registry state.

The test `Event_logger_does_nothing_while_its_registry_switch_is_off` calls the static `Start`, `AddOneTimeEvent`, `AddBeginEvent`, `AddEndEvent` and `Stop` on `TraceGestureEventLogger`. It then asserts only that a fresh instance has `IsEnabled` false. Its own comment admits it relies on there being no registry. So on a machine where the switch is on, it fails for reasons unrelated to the code. It also never checks that no log is kept; the calls before the assert prove nothing. The static calls may leave state behind that other tests share, which still needs a look.

The code suggests an alternative: making the switch injectable so a test can force it off. That would change the logger itself, which is more than this test is worth. I would rather drop the test. Nothing else in this file needs to change: the range assertions above it stay, and the closing braces of the class and namespace remain as they are. No replacement test is needed unless the logger later gets a seam for its switch.